The property declarations in the `IVsChannelInfo` COM interface (`ImageHeight`, `ImageWidth`, `ModelName`, `VendorName`) are written differently from the rest of the interop code. Each is crammed onto one long line and uses the short attribute names `DispId` and `MethodImpl`. The members that follow use full attribute names, with one attribute per line. This mismatch makes the declarations hard to read and review, and it produces noisy diffs whenever these interop sources are touched.

The goal is for these declarations to follow the same layout and naming as the surrounding members. COM behaviour must not change: same dispatch IDs, same getters, same call semantics.

Right now `IVsChannelInfo` declares four read-only properties, each on a single line. Each carries a property-level `DispId` (4, 3, 2 and 1), and its getter carries `MethodImpl(MethodImplOptions.InternalCall)` and a repeated `DispId`. The members just below, starting with the one tagged `DispIdAttribute(7)`, spell out `MethodImplAttribute` and `DispIdAttribute` in full and put each attribute on its own line. Nothing is functionally wrong. `DispId` and `DispIdAttribute` resolve to the same type, so the compiled metadata is identical either way. The problem is purely one of consistency and readability.

I will rewrite each of the four properties as a block. The property keeps its `DispIdAttribute` with the same number, and the getter sits on its own lines with `MethodImplAttribute(InternalCall)` and its own `DispIdAttribute`. Inside the interface I keep the accessor-level dispatch ID rather than dropping it. That keeps the emitted metadata exactly as it is today, and the goal is layout, not semantics. I also keep the declaration order (ImageHeight, ImageWidth, ModelName, VendorName) so the vtable layout of this interface does not shift. For a COM interface, member order matters far more than it looks. Fully qualifying with `global::` is also possible, but this file's unchanged members use plain `System.` qualification, so I follow the local convention.

The same clean-up belongs in the coclass wrappers. `VsChannelInfoClass` has the identical one-line shape for these four properties, and `FrameDmClass` and `TimerDmClass` have it for `Picture`, `NameSym`, `Value`, `Type`, `Parent` and others. Those need the matching expansion. Properties with setters, such as `Value` and `Name`, must keep `InternalCall` on both accessors. Other interop files probably have the same pattern and are worth a look.

A test should pin down that nothing observable moves. Reflecting over `IVsChannelInfo` should still give dispatch IDs 1 through 4 on the right properties and on their getters. The getters should still be marked `InternalCall`. The interface's member order should match what it is now. A build of the project confirms the longer attribute names resolve.